Calling Dispose on the event-provider object in Interop.MMCSnapInHTMLLink does not detach its event sinks cleanly. Today it calls the object's finalizer through reflection. Dispose should unadvise every registered sink and release the connection point directly, and it should be safe to call more than once.

Right now Dispose uses reflection to look up Object's non-public Finalize method and invokes it on this, then calls GC.SuppressFinalize. That is indirect and depends on the finalizer doing the cleanup. I will do the cleanup inline instead. While holding a lock on this, if m_ConnectionPoint is not null, I call Unadvise with the m_dwCookie of each _IMMCSnapInHTMLLinkXOEvents_SinkHelper in m_aEventSinkHelpers, call Marshal.ReleaseComObject on the connection point, and set both fields to null. The null check makes a second call to Dispose do nothing.

I use the Monitor.Enter overload that takes a lockTaken flag, so Exit runs in the finally block only if the lock was actually acquired. The other Dispose changing alongside this one takes the same approach with a plain Enter/Exit pair. SuppressFinalize stays at the end. Tests should check that every cookie is unadvised, that the connection point is released, and that calling Dispose twice does not throw.